When the messaging feature is used on a subsite, it reads and writes the list in the site collection's root web, not the web where the user actually is. Messages then land in the wrong place or the list can't be found. It should use the current web.

In both places where the code elevates and rebuilds the site, it creates a new SPSite from SPContext.Current.Site.ID and then calls osite.OpenWeb() with no argument. The parameterless OpenWeb returns the web tied to the URL the SPSite was built from. Since it was built from an ID, that is the root web. So on a subsite, oWeb.Lists[listName] looks in the root web, where the list may be missing or hold unrelated items. The fix is to pass SPContext.Current.Web.ID so the reopened web is the one in context.

I keep the reopen from an ID instead of using SPContext.Current.Web directly. The fresh SPSite is probably there so the web is opened under elevated or separate credentials, and the using blocks still dispose it properly. Other OpenWeb() calls elsewhere in the project need the same check. A test should add a message on a subsite and confirm it lands in that subsite's list, and that behaviour at the root web is unchanged.